A zombie that walks up to a potato mine and starts eating it while the mine is still arming ends up outside the span the mine watches on either side. Once armed, the mine should still treat that attacking zombie as within its reach.

In the prefab setup the potato gets two child parts, Left and Right, placed at x offsets of -1.5 and 1.5. They are probably the markers that the Potato component uses to bound the area it checks for zombies. The existing test only passed because it spawned the zombie almost on top of the potato, at column 13 against the potato's column 14, and switched off its attackBox. A zombie that approaches normally and stops to chew sits at the edge of the potato. That spot probably falls outside ±1.5, so the mine's reach misses the very zombie that is attacking it.

I'd rather widen the Left and Right offsets to ±2.5 than touch the Potato logic, since the markers are what set the span. The BoomBox collider size stays 3, 1, 1. I want to check that the wider span does not reach zombies in neighbouring cells. I'll rewrite the test to spawn the zombie at column 11 and let it walk in with its attack enabled. After 9 seconds the test asserts that the potato is not yet invincible, that its health is below 60, and that the zombie still has 100 health. After another 1.5 seconds the potato should be invincible, meaning armed.